Batch submission sends one message too few. A count of 10 sends only bodies 00009 to 00001, and a count of 1 sends nothing at all. Each batch should send exactly the requested number of messages, numbered from the count down to 00001.

In batch_submit_poll_Tick, current_batch_count is decremented at the very top of the handler, before the `<= 0` check and before the send. So the first tick never sends the original count. The tick that brings it to zero ends the batch without sending anything. That is an off-by-one, and the old comment even states it as the behaviour: 00009 down to 00001 for a count of 10, nothing for 1.

I'll leave the check first and move the decrement to just after sqs.SendMessage and the Status update. Each tick then sends the current number, and the tick after the last send ends the batch. A side effect is that when SendMessage throws an AmazonSQSException, the decrement is skipped. The same number would presumably be tried again next tick, which needs a look at what the catch block does. A test should check that counts of 1 and 10 send exactly 1 and 10 messages, ending at 00001.